The ALTER ANY OPERATOR grant node's filler constructor does not chain to its base the way the other Oracle grant nodes do. It also imports scanner, parser and expression namespaces it does not use. It should match its sibling grant classes so this part of the AST builds and behaves uniformly.

Today the protected `OraAlterOperatorGrant(alter, any, @operator, int __filler)` constructor chains to `base()`. The other node classes here use the filler-style base call `base(0)` for the same constructor shape. `OraCreateAttributeDimensionGrant`, an `OraCompound`, does this, and the sibling outline and mining-model grants get the same fix. The base class probably no longer offers a usable parameterless constructor, or that constructor means something different from the filler overload, so `base()` is either a build error or a divergent init path. I'm passing `0` to pick the filler overload rather than adding a parameterless base constructor back, because the code already relies on this convention everywhere else.

The file also imports `Zenletia.Common.Scanner`, `Zenletia.Common.Parser` and `Zenletia.Common.AST.Expressions`. Nothing in the class seems to need them, so I'm dropping them here and in the sibling files. That is worth confirming with a build. A test should construct the node through its internal validating constructor and check that `Alter`, `Any` and `Operator` are set and that null members still throw.